If a move is reset and a new one starts before the old movement timer's next tick, the old timer keeps running alongside the new one. The new moves are then advanced twice per frame, so objects jump or move at double speed. After a reset, only the timer from the latest start should drive movement, and the leftover timer should end quietly on its own.

Today Reset clears Moves, sets Stopped, and restores MoveToBehavior, but it deliberately leaves the recurring 1/60 s timer alone. It relies on UpdateTick seeing an empty queue on the next tick and ending itself. That holds only if nothing refills the queue first. When Start runs again before that tick, it probably reaches the branch that captures LastTime and calls AddTimer again. The old timer then finds a non-empty queue and keeps going, and two callbacks step the same queue and share the same LastTime. I could cancel the old timer in Reset by TimerID, but I'd first have to check how TimerWheel handles removal, especially if Reset can be called from inside a tick.

Instead I'll add a TimerGeneration counter that Reset increments. Each Start captures the current value in a closure around UpdateTick. On each tick, the callback compares the captured value with the current one. If they match, it runs UpdateTick as before. If not, it sets m_bRecurring to false and does nothing else, so a stale timer can't touch the new queue or LastTime. The Reset comment needs updating to match. A test should call Start, then Reset, then Start again before any tick, advance the wheel, and check that moves progress at normal speed and the first timer stops recurring. A plain Start and Reset with no restart should still end the timer.